The tutorial menu test presses its Play and Back buttons the way no player can. It calls the button's own click handler, or clicks the object directly, without checking that the button is visible or can be hit on screen. A button that is covered, off-screen or not raycastable would still pass. The test should click these buttons at their on-screen position, so it checks what a real user would do.

Right now the Play button is pressed through XButton.Click(), which calls the handler directly. Back goes through Pointer.Click on the bare GameObject, which probably sends the event straight to that object without checking what actually sits under the pointer. Neither press would catch a tutorial canvas that lacks a GraphicRaycaster, or buttons stacked on top of each other. The other end-to-end tests are moving to Pointer.Click(PlayMenuTests.OnTheScreen(...)), which works out a screen point for the component. I'll use the same helper for both buttons so every menu test clicks the same way. I won't write a local screen-position helper.

This only works if the built tutorial scene can be hit at all. The scene builder has to add a GraphicRaycaster to TutorialMenuCanvas and place Play and Back apart, in a row below the middle of the screen. Otherwise both buttons could sit at the same point and one would take the other's click. The assertions that follow stay as they are. The first lesson must still start after Play, and Back must still lead to MainMenu2 with the Main panel showing.